In the Isle of Man start-gathering builder, the arch's course distance of 42 m is stored in a local named `sign`. Anyone reading it expects a ±1 side multiplier, and the same loop already uses `side` for exactly that. This makes the arch-post height, beam, chequer strip and banner placement hard to follow, and it invites someone to multiply a lane by it. Please give that value a name that says what it is. The arch, posts, chequer and banner text must stay exactly where they are now.

`Build` sets `half` from `RashCourse.HalfWidth(42)` and then puts 42 in a float called `sign`. From then on `sign` is a course distance. It goes to `RashCourse.Point(sign,0)` to get the arch top height. It goes to `P(sign,wall)` for the ground height at each post, and to `Box` as the distance argument for the posts and the dark beam. `sign-.28f` places the chequer strip just in front of the beam face, and `RashCourse.Point` and `RashCourse.Heading` use it again for the banner's position and rotation. None of these uses treat it as a sign or a direction.

The name is the whole problem. Inside the `foreach(int side in new[]{-1,1})` loop, `side*(half+2)` really is a sign multiplier. A `sign` sitting next to it reads as though it should be ±1 too. Someone touching the posts could plausibly write `sign*something` for a lane and put a post 42 times too far out. The comment above already says "course distance 42", so the code and comment disagree in spirit.

I'll rename it to `archDistance`. That matches the comment and reads naturally in every call: `Point(archDistance,0)`, `Heading(archDistance)`, `archDistance-.28f`. I considered pulling 42 out as a class-level constant, but `HalfWidth(42)` still uses the literal directly. Promoting one and not the other would be inconsistent, and it would change the file's shape more than the task needs. A local rename keeps it contained.

The same cleanup is happening elsewhere in the project. The German terrain code renames `hilltop`, which holds a distance to the castle hill, to `hillDistance`. The puddle field renames `pitch`, which holds a heading change per metre, to `curvature`. The Brazil gantry's `f2` becomes `postLane`. The street furniture's repeated `+18f` offsets become `RashRaceState.StartDistance`, and the German terrain code's `15.46875f` factor becomes `RashRaceState.RoadWidth`. Those constants belong to those files. This file only needs the local renamed, and I'll leave its literals alone. The barrier loop's `d<120` bound and the flag distances `7+i*22` are separate numbers, not the arch distance, and they stay as they are.

The edge case to watch is missing an occurrence. The local is used in the post loop, the beam, the chequer, and twice in the banner block. A leftover `sign` would simply fail to compile once the declaration is renamed, so the compiler catches any miss. The other risk is a collision. `side`, `wall`, `top`, `h`, `half` and the `d` loop variables are already in scope, and `archDistance` matches none of them.

Behaviour must not change at all, and that is what a check should confirm. A test, or a quick scene comparison, can build the welcome gathering and compare the combined mesh's vertex positions and counts, the banner TextMesh transform's position and rotation, and the barrier obstacle list against what they were before the rename. Everything should be identical, because the value passed to every call is still 42. If a snapshot test of the start area already exists, it should pass unchanged.